The launcher's helpers have cryptic one-letter names: J for JSON string quoting, F for font creation, T for the translation table, SC for the DPI scale. This makes the diagnostic and crash report code hard to read and review. Rename them to descriptive names throughout the partial class so the code says what it does. Behaviour and report output must stay identical.

In this file, the diag report builder wraps every string field except the literal kind in a call to J. That covers screens, game_resolution, each missed file's name, sha1 and mtime_utc, and sent_utc. J is a private static helper on the partial class ATLauncherNX. It wraps a value in quotes and escapes it, treating null as empty. The name tells a reader nothing, and the same helper is used by CrashMeta and MetaBase elsewhere. I am renaming it to JsonString, which states that it produces a quoted JSON string literal. The other short names get the same treatment in one pass: F becomes MakeFont, T becomes Translations, SC becomes Scale. The body of the helper stays the same, so the emitted JSON is byte-for-byte what it was.

A rename rather than a switch to a serializer keeps the change mechanical and risk-free. Because ATLauncherNX is partial, every call site across its files has to change together, or the build breaks. I'll grep for remaining J( calls in other files of the class. Scale is worth checking for collisions with inherited or static members. The numeric fields file_size, tail_size and dump_size are still appended raw, unchanged. A test should compare the diag and crash meta strings before and after, including values with quotes, backslashes and nulls.